When I open a canned response, change its name, and then leave with the hardware back button without saving, opening the same response again should show the saved name. Right now the unsaved edit can carry over, which makes it look as if the change was kept.

The edit page probably comes from a cached instance. NavigateToCannedResponseEditPage calls GetPage<CannedResponseEditPage>() and then fills in the view model. If the cached page's TemporaryItem is left over from the last visit, or shares state with it, an edit that was abandoned with back can show up again. The Tag, TagList and Topic edit pages are opened the same way, so they probably have the same problem. I'll pass false to GetPage for all four, which should give each visit a fresh page. I still need to check exactly what that parameter controls. I'm not trying to fix it by resetting fields on the cached page, because that is easy to get wrong. BackPressed also changes: it now returns a bool, so that on the root page Android's own back can run.

The test seeds one canned response named "Thanks" and opens it. It then sets TemporaryItem.Name to "Thanks a lot" and presses back through Activity.OnBackPressed. When it opens the response again, the name must be "Thanks". That pins down both things: back pops the edit page, and a discarded edit does not come back.